The dungeon-reset code has small readability problems. One comment reads awkwardly: it says the tick will "go near nothing" until ZDOMan and EnvMan are up. A local variable in the loose-item cleanup is named `prefab2`, which suggests another `prefab` exists when none does. Tidy both so the code reads plainly. Behaviour must stay exactly the same.

In `Tick`, the early return while `ZDOMan.instance` or `EnvMan.instance` is null carries a comment that says the code will "go near nothing". What it means is that nothing is done until both are up, so I'll say that directly. Further down, the loop over zone objects handles loose items. It looks up the prefab through `ZNetScene.instance.GetPrefab(z.GetPrefab())`, falling back to null when there is no scene, and stores it in `prefab2`. It then destroys the ZDO only if the prefab has an `ItemDrop` and no `Piece`. The "2" hints at an earlier `prefab` in the same scope. If one existed, renaming would cause a name clash, so I need to check the enclosing scope of that loop before renaming.

The rename touches only the declaration and the three uses in the condition. The null check, the ItemDrop-but-not-Piece filter, `SetOwner(me)` and `DestroyZDO` all stay as they are. This is a naming cleanup that goes along with similar renames elsewhere in the project. There is no logic change, so no new test is needed. A build should confirm there is no shadowing conflict, and the existing behaviour checks are enough: loose drops get cleared and built pieces are kept.